The code that builds the installation and specification rows for poles, foundations, inlet panels, pole wire and cable joints is hard to follow. Its lambda parameters, loop variables and locals have names like `pd`, `pi`, `item2`, `num3`, `na2` and `ne2`. These say nothing about what they hold. One lambda calls a pole group `pd`, and a lambda over installation rows also uses `pd`. I want descriptive names throughout these methods, so that reviewers can check the quantity and note logic quickly. Every generated row, quantity, note and ordering must stay exactly the same.

The row-building code here works, but its names fight the reader. Almost every lambda parameter is `pd`, whatever it ranges over. In the first installation loop, the `OrderBy` lambda receives an `IGrouping<string, EnPoleRecord>` yet is still called `pd`, and its inner `Sum` uses `pe`. The filter over `BuildInstallationRows(poles)` names an `InstallationRow` `pd` too. Reference lookups use `pi` for a foundation or a panel entry. The locals are just as vague: `item`, `item2`, `item3`, `num`, `num2`, `num3`, `ra`, `na2`, `ne2`. The comments already explain the meaning of several of them. One of them even starts with "num2 goes into the quantity", which suggests the names are the real problem.

I will rename by role and change no logic. A pole lambda parameter becomes `pole`, and a grouping passed to `OrderBy` becomes `group`. An entry looked up in `enRef.Foundations` or `enRef.Panels` becomes `entry`. The foundation text becomes `name` and its page/mass text becomes `note`. The pole wire total becomes `wireM` and the panel rating becomes `ratedA`. In the rise loop, `num2` becomes `riseM` and `num3` becomes `localEarthingM`. The comment above them will name the new variables instead of `num2`/`num3`. `na2` becomes `segment`, the line data `pd` becomes `lineData`, and in the cable method `item`/`ne2` become `segment`/`size`. The panel branch copies `panelText` into `item3` and then uses it only once, so I will use `panelText` directly and drop the copy.

I am not going to rewrite the query-syntax loops into method syntax, or merge the foundation-kind chains that appear in both methods, even though the duplication invites it. Either change could alter behaviour, for example ordering or which record counts as `first`. It would also make this a behavioural review instead of a mechanical one. The strangely named `StringTable` accessors (`aSf`, `aSG`, `aSg` and the rest) are unclear, but they are used from elsewhere. Renaming them belongs to a separate change, so I leave them alone.

The main risk is name clashes. A lambda parameter must not collide with a local in scope. In the rank-15 loop the foreach variable is already `row`, so that lambda parameter needs a different name, and `installationRow` works. `group` is a contextual keyword only inside query expressions. Using it as a parameter in the fluent `OrderBy` calls is legal, but I must not add it to the `from … group … by` loops. The foundation lambdas capture `first` and `poleGroup`, and those stay untouched, so the captured values do not change. In the cable method, `segment` must not already exist in an enclosing scope. `size` must not hide a field that code in that loop uses, which I still need to confirm against the rest of the class.

Nothing outside this file should need to change, because every renamed identifier is either local or a lambda parameter. Public method signatures and the `InstallationRow` properties keep their names. The comments describing rise counting, mass-note joining and construction length stay accurate once their variable references are updated.

A characterization test should show that the output is identical. The test should feed a fixed set of `EnPoleRecord`s into `BuildInstallationRows` and into the specification builder. The set should include lamp-less poles whose counts sum to zero, several heights under one series marking, each foundation kind plus an unknown one, a panel that is missing from the reference, and a zero wire mark. Each resulting row's rank, name, designation, quantity and note should match what the current code produces. A line with no From pole and no `FromPole` mark should still add its start rise only to the note text. A line whose To pole is missing should add 0 for that end.